In the player sandbox, the promenade deck has no way back in: once the player is out by the sea, nothing leads back to their cabins. The deck needs a door back to the corridor of the player's own deck, so a walk out and back works.

The PromenadeDeck scene builds the rig, the rain (its particle system and sound), the dolphin pod with its whale, the whale that paces the ship, the gulls, the horn, Santa and the trees. Among its colliders there is no door, so the player has no exit. I am adding one, a NavBox in the colliders group on SurrealNavAgent.ciLayerDoor. It is 1.5 × 2.2 × 0.2 m and stands at (0, 1.1, -6). The corridor file is getting its own door out to the deck, so this one closes the loop.

A plain door named after a fixed scene would not do. The way in has to lead to the corridor of the player's own deck, and that can differ from player to player. So the box carries a PromenadeDeckExit behaviour that picks the destination. I should also cover a player who reaches the deck some other way than through the corridor. The test should go from the corridor to the deck and back, and then check the loaded level name and that Engine.Errors is empty. I still need to check that the name the test clicks matches the name the NavBox object ends up with.